During the tutorial's drill-upgrade step, the button the tutorial highlights should be the upgrade button on the first row of the Screw tab, the row that step actually upgrades. Today that is not reliably so. Players following the tutorial need the highlight to match the upgrade that happens.

When the tutorial is active, DrillUpgradeMenuController registers event button 2 by looking up "UpLayer/ScrollView/0/OnUpgradeButton" by path under the menu. That relies on whichever child named "0" the lookup hits first, which is probably not always the row the upgrade applies to once the list has been rebuilt. The rows also go into drillListItems with Add, so a rebuild appends after the old entries rather than replacing them, and index 0 would not follow the current list. I'll assign drillListItems[i] at each row's index, which still needs a check that the list is sized for it, and register drillListItems[0]'s OnUpgradeButton directly instead of doing the path lookup.

In the camera/dialog/sound tutorial test, after Escape closes the dialog, I'll play the tutorial until tutoralButton has an OnUpgradeButton child, within 30 seconds. Then I'll assert that its CostLabel text equals the first row's CostLabel. That pins the highlight to the Screw tab's first row before the drill run begins.